Prayer times come out wrong for anyone whose time zone is not a whole number of hours, such as India at +5:30. The saved time zone, and the device offset used when none is saved, lose their half hour. The offset should be kept exactly so that prayer times and alarms are right in such zones.

Today the helper saves the zone with PutInt through setTimeZone(Context, int) and reads it with GetInt("timeZone", 100). When the value is 100, meaning nothing has been saved, it falls back to the device offset for today and takes only its .Hours, so +5:30 becomes 5. The comment there says so openly. Rounding can't fix this, because the data type is wrong. I'll store the zone as a float, read it with GetFloat against the same 100 sentinel, make timeZone2 a double, and use TotalHours for the fallback. A value stored with PutInt probably can't be read back with GetFloat, so prefs already written on existing installs still need a look.

Every test that seeds prefs has to switch to PutFloat("timeZone", 3), including the Dhuhr-alarm setup and the recitation test here. Otherwise the seeded value has the wrong type. Tests also need to pin the stored float: 3f for Riyadh, and 5.5f when located under the Asia/Kolkata run settings. While I'm in this test file, I'll also extend the no-internet case. With the network back on, picking a surah the server lacks should show the same disabled "no internet" button and play no sound.